The hierarchy-node change notification on Core.IHierarchyNode is being renamed from DataChanged to DataChangedEvent. ResultItem2 still declares and implements the old name and handles its fields' events under it, so it no longer matches the interface. It needs to follow the new name so the build works and changes keep propagating up the results tree.

ResultItem2 declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. Its MyOnDataChanged handler listens to DataChanged on _AttIndex, _Name, _Multiplier, _Present and _Result, and re-raises with the original sender so listeners see the field that changed. The interface member is becoming DataChangedEvent. So both the Implements clause and the Handles list have to refer to the new member name. Otherwise ResultItem2 stops compiling and its field notifications break.

I am going to rename the event itself to DataChangedEvent rather than keep the public name DataChanged and only retarget the Implements clause. Sibling classes like QueueResultItem and Bend7 rename their events the same way, and one consistent name keeps Handles clauses uniform across the tree. The forwarding behaviour has to stay exactly as it is: same five fields, original sender passed through. Any external AddHandler or Handles code that uses ResultItem2.DataChanged by name probably needs a look too. A test should show that changing each field raises DataChangedEvent with that field as the sender.